In the attendance log view, the device column shows each device's serial number under a "Device ID" header. Users can't tell which physical terminal recorded a punch without looking up serials. The column should show the device's human-readable name, with a header that matches, so logs are easy to read.

FormATTLogView builds DT_IO row by row. For each attendance record it finds the matching row in DT_Device by comparing Device_ID to r("Emp_Device"), then pulls Device_SN into a local and puts it in the IO_Device column. The header is set through LangText("Device ID"), so the label and the contents don't match, and a serial number means little to the person reading the log. The lookup loop itself is fine. Only the field read from the matched row and the header text need to change, so I'll read Device_Name and rename the local to DeviceName so it isn't misleading. I'm not adding a separate column, because a single readable column is what's wanted.

If no device matches, the local stays an empty string, as it does now, so orphaned records still show a blank cell. I still need to check that DT_Device is loaded with a Device_Name column; if the query doesn't select it, the indexer will throw at runtime. The new header key "Device name" probably needs an entry in the language resources, or LangText may fall back to the raw text. Testing should confirm that a log row shows its device's name and that unmatched devices show a blank.